The text dump of the game screen reports which column a tutorial hand hovers over, but not what gesture it is animating. Tests therefore cannot tell whether the tutorial is prompting a swipe, or in which direction. The screen description should also name the animation the hand is currently playing.

Today the screen dump finds every Animator whose GameObject is named "TutorialHand". For each one it prints only the column, computed from the hand's x position relative to Scenes.SlotX(0) and divided by 100. The animator already knows which clip it is playing, but that state never reaches the text. So a test can't tell a left-swipe hint from a right-swipe hint, or from a hand that is just sitting there. I'll keep the column text as it is and add the current clip names from layer 0 of GetCurrentAnimatorClipInfo, each with a " swiping " prefix. That way existing assertions on "tutorial hand over column N" still match as prefixes.

The hand might be between clips, or blending two of them. GetCurrentAnimatorClipInfo can return zero or several entries, so joining every entry with string.Concat handles both cases without indexing [0] blindly. Empty means nothing gets added. I'm reading only layer 0. If the hand's controller uses more layers, that needs a look. A test should start a tutorial level and assert that the dump contains the column together with the expected clip name.